The analysis form's control names no longer say what the controls hold, which makes the acquisition and analysis code hard to read and easy to get wrong. The box read as the Butterworth cutoff frequency is named as if it held an end time. The manual-cut toggle and its millisecond value look like "retry" and "filter order" controls. The three trigger-search inputs, the crossing level, the force-rate threshold and the acquire button are also misnamed. Each control should carry a name that matches its purpose. Behaviour, defaults and UI enabling must stay exactly as they are, and the UI tests must keep passing.

The processing code reads several controls whose names don't match how they are used. `endTimeMaskedTextBox.Text` is passed as the cutoff to every `ButterworthFilter(2).Filter` call: once on the raw samples, and twice for `accelerationG`, where the second pass runs in place on the first pass's output. It also feeds a local called `endTimeValue`. `retryCheckBox.Checked` decides whether `limitIndex` comes from a time in milliseconds taken from `filterOrderNumeric`, converted as ms × sampleRate / 1000, or from `DetectTrigger`. `DetectTrigger` itself gets `decimationNumeric.Value`, `advancedMaskedTextBox.Text` and `bufferNumeric.Value`. Anyone reading this has to keep a mental map from wrong names to real meanings. That is how someone ends up wiring a "filter order" box into the wrong place.

The fix is a pure rename, with no behavioural change. I'll name the controls after what the code does with them. The cutoff box becomes a cutoff frequency box. The toggle becomes a manual-cut checkbox, and its value becomes a cut-time numeric. The three `DetectTrigger` inputs get names for a search start, step and end, following the order in which `DetectTrigger` takes them. I still need to check that order against its parameter names before settling on them. The defaults in `LoadDefaults` (100 and 160 for the two numerics, a resource string for the step box) fit that reading. In the crossing code, `delayNumeric` becomes a crossing-level numeric. `retryNumeric` is clearly the force-rate threshold, since it is truncated to int and compared against `forceRateData`. One could instead add wrapper properties or comments over the old fields, but that leaves two vocabularies in play. Renaming the fields themselves is cleaner.

I'm deliberately leaving the arithmetic alone: the conversions, the 500–5499 baseline window and its 5500-sample requirement, and the `limitIndex` baseline ordering. `retryButton` and the `OnTrialCheckChanged` handler keep their names in this pass. The cutoff box is read into a local named `endTimeValue`, but the value is really a cutoff; that local could be renamed too, but I'll limit this to the control fields so the change stays mechanical.

The main risk is an incomplete rename. Inside C# the compiler will catch a missed field reference. It won't catch the string lookups in the UI tests, which fetch controls with `form.Get<T>("name")`. Those probably resolve through the control's `Name` property, which the designer code sets, so the designer declarations, their `Name` strings and any event wiring all have to change together. A mismatch would only show up as a runtime failure in a test. The same test file also looks up `stopButton`, which actually behaves as the acquire button: it is disabled while the timer runs. That lookup needs to follow the rename as well.

The other places that change with it are the crossing and threshold code, the `LoadDefaults` and `OnTrialCheckChanged` handlers, and the user-visible message built from the threshold value. That message concatenates the numeric's value between two string-table entries, so only the field reference changes and the text stays identical.

For tests, the existing ones already pin the behaviour and only need the new names. Toggling the manual-cut checkbox should enable the cut-time numeric with a white background and enable `retryButton`. Clearing it should disable both. Confirming defaults should leave the search start at 100, the search end at 160 and the step box empty. The start/acquire test should still see the acquire button disabled while the timer runs. If these pass against the new names, the rename reached the designer's `Name` strings and not just the field identifiers.